Prompts that fill in a float parameter, such as "You found {[Gold]} gold", can show float noise like "1.3000002" instead of "1.3". The Gold, Num and Time values should print at float precision, the way Unity shows floats, so players see clean numbers.

In LocParameters, GetParameterValue returns Gold.ToString(), Num.ToString() and Time.ToString() for the float fields. Under the .NET runtime the tests use, a float's default ToString gives the shortest round-trippable form. A value that comes out of float arithmetic, such as a gold gain of 1.3 computed as a difference, can then show extra digits. Unity's older runtime capped floats at seven significant digits, which hid this. I'll pass "G7" to those three calls so the output is the same on both runtimes. I won't round at each call site, because every translation that uses these tokens needs the same fix. Energy, Item and Pronoun stay as they are, since only the float fields need this. I'll also note the seven-digit rule in the class summary.

A test should pin down the visible text. The hunt test can fix the occurrence range so the gain is 1.3, then assert that PromptTxt reads exactly "You found 1.3 gold". It should also check the gold difference to four decimal places, not just a loose range.